The garage screen is only partly wired up. When a player taps a locked car, the purchase check screen comes up, but the player needs to see the car's name, its price and a "Buy car N" prompt there. The upgrade buy button the player actually taps should disappear once an upgrade reaches its top level. Colour swatches and the cycle button must paint the showroom model that is really loaded. Switching cars must bring in that car's model in its saved colour, with the swatches showing that car's palette, so each car keeps its own colour.

Today the colour test only proves that something tagged CarColoursToChange gets recoloured. It builds a bare "Body" object with that tag and checks its `_Diffuse1` and the ColourOnCar pref. That says nothing about the showroom model that LoadCarModels puts in `carGo`. It also says nothing about what happens when the player moves to another car. The upgrade test checks `panel.upgradeBtn.activeSelf`. That field is whatever the panel was given, not necessarily the button in the garage. The purchase test stops once the menu screen is PURCHASE_CHECK and CarSelected is 2, so it never checks the text the player reads.

The upgrade issue has a plain cause. CarSelectUpgradePanel hides its own `upgradeBtn`, but that reference is probably not the button the listener exposes as `buyUpgradeBtn`. So the panel's hiding logic works on a different object. The simplest fix is for CarSelectButtonListener.Start to hand `buyUpgradeBtn.gameObject` to the panel through `carSelectButtonHandler.carSelectGuiManager.carSelectUpgradePanel`. That keeps one source of truth and leaves the panel's logic alone, rather than copying the hide/show code into the listener. The test should then check `activeInHierarchy` on `buyUpgradeBtn`, because the tapped button is the one hidden at the top level and that is what the player sees.

The swatch problem probably comes from CarSelectColourPickerChanger. It assigns `tempColourArray` directly to `spriteToUpdate.config.colors`. If that temp array is reused across swatches, every sprite ends up holding the same array. The last write then wins, and the swatches no longer show their own car's palette. Cloning the array on assignment gives each sprite its own copy. That is cheaper and less fragile than allocating a fresh temp array on every path, and it holds up if a caller later keeps and mutates the array.

The edge cases sit in the flow between cars. Painting car 1 with colour 4 and then moving to car 2 must load `ShowroomCar2(Clone)` in car 2's saved colour, which is index 0 at the start. The `colour2` swatch must then hold `coloursForAllCars[1, 2]` and not a leftover from car 1. After painting car 2 with colour 2 and returning to car 1, the model must come back in colour 4. The ColourOnCar prefs must read 4 and 2 separately. The garage needs both cars owned for this, so the fixture becomes `Garage(0, 1)`. I let a second of engine time pass before each car switch, the same way the purchase test does before tapping a car button. Parts of the model loading and the purchase text probably live in other files that I still need to check.

The tests should pin down the following. The purchase screen shows "Scout", "1,000" and "Buy car 2:\n1000 coins" after a second has run. The real buy button is hidden at level 4. The loaded model's `_Diffuse1` follows the swatch taps. Colour choices survive switching between cars, and each car's pref is stored on its own.